The transform tools (move, copy, mirror, rotate, polar and rectangular arrays, scale, move origin) have no automated coverage, and the array tools misbehave. Running a rectangular or polar array a second time with the same panel values does nothing sensible: the counts or the angle shown in the panel come back changed after the first run. A rectangular array also drops a duplicate of the original on top of itself. Both array tools should give the same result every time they are run, with no hidden duplicates, and each transform should be pinned by tests on a line and an arc.

Today `Button8` hands `Nxr.Value`, `Nyr.Value`, `EXR.Value` and `EYR.Value` straight to `ResaeuR_pro`, and `Button6` hands `Nle.Value` and `AP.Value` to `ResaeuP_pro`. The comments beside those routines say their parameters are ByRef: `ResaeuR_pro` counts nx and ny down while it loops, and `ResaeuP_pro` turns its angle into radians in place. When a property is passed ByRef, VB copies the value in and writes whatever the routine leaves behind back into the property. So after one array the NumericUpDown controls no longer hold what the user typed, probably the counts end at zero or near it and the angle ends in radians, and the next run uses those values.

The fix belongs at the call site: pass `CShort(...)` and `CSng(...)` conversions. Those are expressions, not properties, so nothing gets written back to the panel. I could change the routines to take ByVal, but their bodies depend on counting down their own arguments. Converting at the caller is the smaller change, and other callers of those routines keep their current behaviour.

The second fault is in `ResaeuR_pro` itself. Its own comment says the first copy lands at offset (0,0), on top of the selection. That gives a duplicate entity that can't be seen, but it still counts. So I add `(xd <> 0 Or yd <> 0)` to the copy condition. The first pass then leaves the original as the only entity at that spot, and a 3 by 2 array gives six entities, original included, not seven.

Most of the work is the tests. I want a fixture with a line from (0,0) to (10,0) and a quarter arc centred at (20,0) with radius 5, both selected. With it I check move, copy, mirror across the Y axis, mirror across y = x, rotation by 90° through the value panel, and scale by 2 through the value box. Checking the arc only by its centre says nothing about its start angle or its sweep. So I add a helper `ArcBouts` that computes the arc's two end points from centre, radius, start and sweep, and `MemesPoints`, which compares two point sets without regard to order. That matters because a mirror turns the arc's direction around, so its start and end points swap. After a rotation I can't assume which index holds the new line or arc, so `Ou(t)` finds the first entity of a given type.

For the arrays, each test runs twice in a loop and sets the panel values only on the first pass. The second pass has to give the same four polar copies at (15,0), (0,15), (-15,0) and (0,-15), and the same six rectangular positions going down in y, matched against exactly `Nb()` entities. That fails both ways if either bug comes back: a changed panel value breaks the second pass, and a stacked duplicate breaks the point count.

For the origin I call `DeplaceOrigine.DeplacerOrigine(-5, -5, fd)` directly and check that both the line and the arc centre shift by the same amount. The button itself may show a licence message instead of starting the tool. The test accepts that message and closes any licence form that opens, so it is not blocked there. Whether other callers of the two array routines also pass control values ByRef still needs a look.